The console status line always prints the score, level, lives and bonus, even when the in-game HUD screen is switched off, so the text gives no hint that the player can't actually see them. The status output should say when the HUD is hidden, so that runs are easier to follow.

In GameScene.Register, the GameScreen object is made as a local variable and then used as the parent for Score, Level and probably the other HUD elements. Once Register returns, nothing outside it can reach that object. So the status printer in Program can read score.text and level.text, but it cannot tell whether their parent screen is active. I'll promote gameScreen to a public static field next to gameOverScreen and the other screen handles, and assign it in place of the local. That fits how this class already exposes objects. Searching upward from score.gameObject for the parent would work too, but it is roundabout and breaks if the hierarchy changes.

In Program, the status line gets a "HUD hidden: " prefix when gameScreen.activeSelf is false and no prefix otherwise. activeSelf only reflects the object's own flag and ignores inactive ancestors, which is fine because GameScreen is created with a null parent. A test should toggle GameScreen off and check that the prefix appears, then toggle it back on and check that the line is unchanged.